Several objects draw wrong after being placed or moved. In one building type handled just before "nharuou", the fifth child is sorted above the rest, but the things inside it are not: the pieces inside the fourth child get that order instead. Each time an object is moved and its order reloaded, the blinking decoration starts another copy of its effect, and the copies pile up. When a ground plot ("OdatNhotim", "OdatNhotrang" and the like) changes sorting layer, only part of its first slot follows. "trangtri5" and "trangtri6" do not change layer at all. All of these should draw on the right order and layer.

In `setOrder`, the building case just before "nharuou" gives its fifth child (index 4) `order + 1` and its fourth child `order - 1`. It then calls `setChungOrder` on `GetChild(3)`, so the inner pieces follow the child that sits below the rest. That looks like a wrong index. Since `setChungOrder` probably orders a transform's children relative to `order`, it should get `GetChild(4)`, so the pieces inside the top child go with that child. I will check whether anything under `GetChild(3)` relied on the old call.

`reloadOrder` just calls `Start()` again. The current comment admits that for the blinking decoration this starts another effect coroutine each time, so effects stack after every move. I will stop the running coroutines first so the new one is the only one. `StopAllCoroutines` stops every coroutine on this component, not only the blink. It needs a look whether `SetOder` runs any other coroutine that a reload should leave alone. I prefer this to keeping a handle to the blink coroutine, because `Start` owns that coroutine and the reload should leave it the same as a fresh start.

In `setLayer`, the ground cases call `setChungLayer` on `GetChild(0)`, then set the crop sprite inside each slot by hand. The ground's other pieces under `GetChild(0).GetChild(0)` keep the old layer. Calling `setChungLayer` on that transform probably covers its crop as well, so that hand-written line can go. The other slots keep their per-crop lines. "trangtri5" and "trangtri6" share their children's layout with "trangtri2"–"trangtri4", so they can join that case; I will confirm that both prefabs really have the children it indexes. A test should move each of these objects several times and switch their layer. It should then check that exactly one blink effect runs and that every child sprite shows the expected order and layer.